The trivia bot tests do not cover two player commands. Nobody checks that !repeat asks the current question again, or that !all starts a mixed game, including from the restart confirmation flow. Both should be covered so neither breaks quietly.

The happy-path test starts a game, picks library 0 and checks that the France capital question is heard. It then answers straight away. Nothing checks that !repeat actually re-announces the question. I'll send !repeat right after the question arrives and assert that the question line now appears exactly twice in Player.Heard. Counting exact matches is stricter than Contains and catches a repeat that was silently dropped. The bot's last reply should still be the "2. Rome" option line, so the later answer steps keep working unchanged.

The restart test currently picks library 0 by number. I'd rather reuse it to cover !all than write a near-duplicate test. I'll rename it to say it runs during a mixed game, send !all instead of 0, and assert that "Mixed trivia selected." is heard. The !start / !yes confirmation and the count of two library prompts stay as they are. Those prove a restart from a mixed game still returns to library selection.